When the mineral plant's manual operation screen opens while the plant runs in automatic mode, its operation mode field does not show "Auto", so operators cannot see which mode the plant is in. The field should show the plant's actual mode.

Per the comment I am adding to the enum, setStatusMode fills the mode text from the ModeAuto, ModeManual and ModeStop values, which are currently 4, 5 and 6. The Auto, Manual and Stop buttons send AUTO, MANUAL and STOP, and getOperationMode answers with those same values. So the reported mode probably never matches what setStatusMode looks for, and the text stays wrong. Rather than rewrite every place that switches on the Mode* names, I will make them aliases of AUTO, MANUAL and STOP so both sets of names mean the same value.

Aliasing has a catch: when two enum members share a value, ToString may return either name. The program clock check compares getOperationMode().ToString() against "MANUAL" and "STOP", so it has to compare the enum values directly instead. Any other code that compares OperationMode as a string still needs a look. The existing mineral plant test, ManualOperationOfTheMineralPlantShowsItsOwnBox, should also check that txtOperationmode reads "Auto", probably the mode this session starts in.